The resource-reading loop hands off to a small private helper, used in only one place, to turn a name entry into its resource bytes. Reading the loop means jumping away to see how the data is found. Fold that step into the loop so the walk from type to name to language to data reads in one place, with no change in behaviour.

For each name under a type, the loop calls ReadData. ReadData reads the language directory below the name and moves to the first language entry's offset. It reads the data entry's RVA and size, then returns that many bytes from the section data at that RVA. Nothing else calls it, so its doc comment and signature cost more than they explain. I'll move those steps into the loop body, keep the explanation as a short comment there, and delete the helper.

One detail to check: ReadData received the BlobReader as a parameter. If BlobReader is a struct, as I expect, setting Offset there changed only a copy. Inline, it moves the loop's own reader. That should be harmless. ReadDirectory builds and returns a full list before the foreach walks it, and every later ReadDirectory call is given an explicit offset. ReadDirectory probably sets the reader's position from that offset itself, but I still need to confirm it does. The RT_ICON branch and the other branch see the same bytes as before. A test should check that a known executable yields identical icon images and group data.